Callers can convert a single moment value between units, but they cannot get the multiplier between two moment units on its own. Code that scales many values, or builds composite conversions, has to fake it, for example by converting 1.0. Please expose that factor directly, as a static, per unit pair.

Today the moment converter keeps a static FactorsToBaseUnit dictionary that maps each MomentUnit to its size in the base unit, for example FootKiloPoundForce to 1355.8179483314004. The only public entry point is the instance method Convert, which takes a value. A caller who wants just the ratio between two units has to create an instance and convert 1.0. I'm adding a static GetMomentConversionFactor that returns FactorsToBaseUnit[currentUnit] / FactorsToBaseUnit[newUnit]. It reads the same table Convert uses, so the two stay consistent.

The length and force converters get matching static helpers, so the API stays uniform across unit kinds. Other converters probably need the same addition and still need a look. An unknown enum value throws KeyNotFoundException from the dictionary lookup, which I expect matches what Convert does. Tests should pin down three things: the same unit gives exactly 1, FootKiloPoundForce to the base unit gives the table value, and factor times value equals Convert's result.